The battle window has no way to start a fast fight. Today the player can see the stage, the HP bars, the kill count or the boss challenge, the skill buttons and the way back to the hub. Nothing there opens the fast-fight offer, so a player who wants two hours of the current stage's experience, gold and equipment at once has no way to ask for it during battle. The fight screen should have a fast-fight button that opens the fast-fight popup.

Right now FightWindowUI looks up its children in LoadContent: the HP and stage labels, the ChallengeBossState, the StageFailSoftTip, btn_castle and the three skill buttons. OnInitialize wires only btn_castle, which reopens CastleWindow. Fast fights are now being supported elsewhere. There is a per-day bought count and a limit taken from privilege data, and a bonus that pays FastFightMinutes of the current stage's rewards and then shows OfflineBonusPopup. The battle window still has no way to reach any of this.

I'll add a btn_fastFight field. LoadContent will find it the same way it finds btn_castle, and OnInitialize will give it an onClick that calls JumpHelper.JumpTo("FastFightPopup") instead of opening a window directly. Going through the jump helper probably lets the popup be reached the same way from other places, and any gating stays in one spot. Checking the limit or the price belongs in the popup, not in this button. The prefab needs a child named btn_fastFight, because FindDeepChild followed by .gameObject fails with an error if the child is missing. The class summary should also mention FastFightPopup.

A test should open FightWindow the same way the stage tests do, by going through the map and back. It should then click FightWindow/btn_fastFight and assert that FastFightPopup shows. If the hero's diamonds change during the test, they should be restored at the end, the way StageTests already does in its Dispose.